Requests to the host's API are being rejected with validation errors when clients leave out properties whose C# types are non-nullable reference types, even though those fields are not meant to be mandatory. Omitted fields should be accepted unless they are explicitly marked as required, so existing clients stop failing.

Right now the host builds its services through ServiceConfigs.ConfigureServices and otherwise takes the MVC defaults. With nullable reference types enabled, MVC treats every non-nullable reference property or parameter on a model as implicitly [Required]. So a request that leaves out a string or object property gets a 400 validation response before it reaches the handler. That is the cause of the rejections. The behaviour comes from the framework, not from our DTOs.

I could annotate every DTO property as nullable, but that weakens the types and touches many files. Instead I'll set MvcOptions.SuppressImplicitRequiredAttributeForNonNullableReferenceTypes to true in Program right after ConfigureServices, so explicit [Required] attributes still apply and nothing else changes. ServiceConfigs probably registers MVC itself. Configure<MvcOptions> should still apply regardless of order, but that needs a check. A test should post a body missing a non-nullable property and expect no implicit-required error, and a test with a missing [Required] property should still fail. Handlers should be checked for null dereferences on fields that can now be missing.